Sabuko's test setup is locked inside one test. Her dragon inferno, the door top she leaps to, her phase forms, the fish stream and the room's fish rain are all wired up in a lambda passed to Fight in SabukoTeleportsRainsFishChangesFormAtHerPhasesAndIsDefeated. A second test class is meant to cover her projectile attacks: sword, rabbit mirages, water stream and fish grenades. It needs the same base Sabuko, plus extra parts of its own. That class should be able to build her the same way instead of copying about thirty lines of setup, and the existing test should behave exactly as it does now.

Right now the Sabuko fight test passes an inline lambda to Fight<SabukoEntity>. It adds FloatingChasingObjectManager components for the side and front dragon infernos. It creates a TopOfDoor object at height 3 and sets it through Game.Set on _ChangePhase_TopOfDoor. It gives the three move curves linear keyframes and lists the Rabbit, Fish and Dragon phase settings. It sizes mAllAttackToIgnore at four and builds the RCG_Event_BossDefeatFinal event with MaxFires 1. It also adds the FishStreamController with a null-shader material, and it makes a FishRainController whose pool of eight FishBullet prefabs fires from its own transform. None of this can be reached from outside the test method.

The new test class for Sabuko's attack projectiles wraps a BossTests instance and calls its Fight. Inside its own build callback it wants the base parts first, then its extras: blockable attacks cleared, physics gravity and drag, the moves from idle, and per-test parts such as a water stream arch. So the base setup needs a name that another class can call. I plan to lift the lambda body into a static method on BossTests, taking the prefab and the SabukoEntity in the same order that Fight's callback expects. The existing test can then pass it as a method group. I'll make it internal rather than public, since only the test assembly needs it. The helpers it calls (Child, Game.Set, PlayerLoopDriver.CreatePrefab) keep working from a static context. Child is already used statically elsewhere, and the new class calls BossTests.Child too. That class also calls BossTests.MovesFromIdle and BossTests.RunUntil as statics, and Fight as an instance member, so I need to check that each of these is reachable with the right modifiers.

One alternative would be a base class the two test classes share, but BossTests already owns the fight fixture and its disposal. Composition through a held instance matches what the new class does. Another option is to keep the lambda and copy it into the new file, but any later change to the base build would then drift between the two. A single static method keeps one source of truth.

The move has to be exact. The statements and their order stay as they are. The door object is still created fresh on each call, and the fish rain is still a free-standing scene object, not a child of the prefab. Because the method creates scene objects outside the prefab, every caller gets its own door and fish rain. That is fine only if the fixture's Dispose cleans up the scene between tests, which the new class relies on by disposing its BossTests. I'll add a short comment above the method listing what the prefab holds, since it now serves more than one reader.

Alongside this, BossTests2's Bullet helper becomes generic over the BulletProjectiles type and internal, so the new class can make bullets of Sabuko's projectile subclasses. Its existing callers switch to Bullet<BulletProjectiles> and keep their behaviour.

As for tests, the existing Sabuko test should still pass unchanged: she sits in EnemyIdle after 30 frames, then teleports, rains fish, changes form at 75, 50 and 25 percent, and is defeated. That shows the extraction kept the behaviour. The new class's tests then check that the shared method is enough base for her attack states, that she gets Kyoko as her target, and that she starts idle before each attack is driven.